On the book-parking screen, if loading the available parking areas fails, the busy indicator stays on forever. IsBusy is only cleared after a successful load. It should be cleared whenever the load ends, whether it succeeds or throws, so the page never looks stuck.

InitializeAsync sets IsBusy to true, awaits SelriTorService.Booking.GetAvailableAreas(), and adds a BookParkingItemViewModel to ParkingList for each item. It sets IsBusy back to false only after that loop. If the awaited call throws, or a row constructor throws partway through the loop, control never reaches the reset, and the page keeps showing as busy. The doc comment even says this outright, so it is known behaviour rather than a guess.

I'll wrap the fetch and the loop in try/finally and reset IsBusy in the finally block. That leaves exception handling to the caller and only guarantees the flag is cleared. A catch here would hide failures, and this task doesn't ask for decisions about an error message. Rows already added before a mid-loop failure stay in ParkingList. I'll update the comment to match the new behaviour. A test should make GetAvailableAreas throw and check that IsBusy ends false, and also check that a successful load still fills the list and ends with IsBusy false.